On the assets list screen several things go wrong. With an account that has no assets, the loading indicator never goes away. The colour that marks how fresh an asset's GPS fix is seems wrong: an asset silent for hours can look recently updated, and the result depends on the phone's time zone. On phones that write decimals with a comma, live updates show the wrong speed and odometer or fail to convert at all. Live updates pushed from the server can also touch the list off the UI thread. The list should stay correct on every phone.

The loading refresh calls UserDialogs.Instance.HideLoading() only inside the branch that builds ImeiGpsList from vAssetList. When that branch is skipped, which is probably what happens for an empty account, the spinner is never dismissed. I'll call it after the branch so it runs on both paths. A test should log in with an empty-assets account and wait for the hidden-loading marker to print after the last loading marker before it opens the map.

The staleness check subtracts the parsed GpsTime from DateTime.Now and reads .Minutes. That property is only the minutes component of the TimeSpan, -59 to 59, so a fix that is two hours and five minutes old reads as 5. I'll switch to .TotalMinutes. vMinutes then becomes a double, so I still need to check that the comparisons later in the method hold up. I'm also switching to DateTime.UtcNow because the server's GPS time is probably UTC, and local time would shift the age by the phone's offset. I still need to confirm what CommonServices.DateHelper.ParseDate returns.

The conversion helpers in MonitorAssetsClass now parse with the invariant culture. So the strings I pass them must also be invariant. VehicleSpeed.ToString() and Odometer.ToString() use the current culture and would give "80,5" on a de-DE phone, so both need CultureInfo.InvariantCulture. Heading and ignition are not sent to these helpers, so I'm leaving them as they are here. Finally, SignalRAssetClient.OnMessageReceived probably fires on a background thread while UpdateCurrentAssets edits bound items. I'll wrap that call in Device.BeginInvokeOnMainThread rather than adding locks, because the UI only expects changes on the main thread.